The stock chart page no longer builds. Its members are spread across several partial files of the same class, and some fields are now declared in more than one of them, such as the trade-line context menu, the period-name array, the menu items and the context menus. The page also still refers to symbol availability and tooltip rows in an old form, and to some chart enum values under names they no longer have. I want the page to compile again and to behave exactly as before. Loading data, reloading, and the symbol-status callbacks should all still follow whether the symbol is currently available.

Today `NevronStockPageControl` is split into partial parts, and several of them each declare the same private state. This file declares `_tradeLineContextMenu` and `_arPeriodName`, and other parts repeat fields like these along with the menu items, the context menus, `GraphPeriod`, `OnlineMode` and `IsObjectsExist`. The compiler rejects duplicate members across partial declarations, so each member has to live in exactly one part. In this file I am keeping `_arPeriodName` with its initializer of the eleven period names, because the other part declares it without a value. I am dropping `_tradeLineContextMenu` here. I still need to confirm that exactly one declaration of it survives somewhere in the class, or the context-menu code will lose its field. The `ZalraVo.Terminal.Common.Managers` using also goes, since it is no longer needed here.

The second problem is that `SymbolIsAvailable` and `SymbolToolTipRows` are used as properties, but they are probably methods now, most likely on the `GraphPageControl` base. Each use has to become a call: the check before sizing the bar request, the `reloadData && ...` guard before `InitialDataRequest` and `ChangeSubscriptionDepth`, and the two lambdas assigned to `GetIsSymbolAvailable` and `GetSymbolStatusToolTipRows`. The lambdas must keep calling the method each time they are invoked rather than capture one value. The chart model asks for the symbol status later, and it has to see the current state. Renaming the members back into properties would be the other option, but that would touch the shared base and every other page that uses it.

The related edits in other parts include the enum renames `PositionLineType.Vertical` and `ChartViewEnum.Bar`, and an alias for `ShapeTemplates`. The main check is that the whole class compiles. Beyond that, a test should pin down two things. Data is requested on reload only when the symbol is available. The DataMdl callbacks return the live availability and tooltip rows.